In the character info dialog, every ability level row is built and drawn, including rows scrolled out of view. The levels list should behave like the one in the shipped scene: only rows inside the viewport show their labels. The test should prove this culling instead of reading a hidden row.

The loader builds each CharacterSelectedInfoAbilityLevel row and binds its Level, ScoreBonusValue and XPBonusValue labels directly onto the row. It then attaches a ScrollRectOptimiser to the Levels scroll. The test currently reads XPBonusValue from Level6 and expects "50", which only works because nothing is being culled. I'll put each row's labels under a "Labels" child, which is probably what the optimiser switches on and off. The row itself stays active so its layout slot is kept. Before the optimiser runs, I'll call SetLayoutVertical on the rows' VerticalLayoutGroup, so the rows sit where a scene would lay them out. Otherwise every row would sit at the origin and read as either all visible or all hidden.

In the test, I'll drop the Level6 read, since that label is no longer drawn. I'll check the active state of the Labels objects for levels 1 through 3 and expect true, true, false. That shows the rows in view are drawn and the first row below the viewport is not. The Level1 and Level2 value checks stay as they are, because those rows are visible.